When many pages are checked at once, each page gets its own SaveResults and its URL, violation and error saves start on separate threads. These saves overlap on urlHistory.xml, matchesHistory.xml and errorHistory.xml, and entries go missing from the history files. Every entry from every page must be kept, whatever thread or page the save comes from. The current code only guards each object's own lists. The history files are what users read afterwards, so silent gaps make the record unreliable. A test should save from many pages at once and show that nothing is lost.

Right now SaveUrl, SaveViolations and SaveErrors each call PrepareFileLocation with a file type. Each branch then does Monitor.Enter on that instance's own list (saveCheckList, saveViolationsList or saveErrorList), loads the XML history into an XmlDocument, appends entries and writes the file back. The list lock stops another thread from changing the list during the write, but only if that thread locks the same list object. It does nothing across instances. Each page has its own SaveResults and its own lists, so two pages saving at once take two different locks. Both then load, change and write the same file, and the later write drops the other page's entries.

The lock has to be shared by every instance, so I want a private static readonly object, historyLock. Each of the three public Save methods takes it around its PrepareFileLocation call. I could give each file its own lock, but the saves are short and one shared lock is simpler. It also means each Save method writes its history file one save at a time, so there is nothing to get wrong about which lock covers which file. Locking on the lists cannot fix this, because they are per-instance by nature. I am keeping the list locks anyway. They still matter for code that fills a list while a save runs. The order is always historyLock first, then a list lock, and code that fills a list probably takes only the list lock, so a deadlock should not arise. I still need to check where PrepareFileLocation is called. If anything calls it without going through a Save method, it skips historyLock.

The comments in the three branches currently say the list lock is what protects the save. They need to say the file is guarded by historyLock, taken in the Save method, and that the list lock only keeps out code that locks the same list.

The test should copy how fetchCallback works: 20 SaveResults instances, each with its own URL, violation phrase and error. Every save runs on its own thread, all threads start, and the test joins them. It then checks that urlHistory.xml has 20 entries, errorHistory.xml has 20, and matchesHistory.xml has 40, because each violation writes both the URL and the phrase. Any lost update brings a count down.